When printed under Mono (libgdiplus), this receipt loses every line past the first few: the text is cut off instead of printed. The page should print in full on Mono, the same way it does on Windows, so that customers and staff get a complete receipt.

The print handler builds three StringFormat objects with default flags: formatCenter, formatLeft and formatRight, each set only to an alignment. Every line is drawn through a layout rectangle. On a Mono print page, libgdiplus clips each layout rectangle at about 0.72 of its position, apparently treating display units as points, while the glyphs stay where they belong. So any line lower than roughly 2.6 times its own height falls outside its own clip and disappears. The kitchen ticket in frmSales hit the same fault and was fixed by drawing with NoClip, so I am doing the same here for consistency. The other route would be to redo every rectangle calculation for Mono's scaling, which is far more invasive and easy to get wrong.

Passing StringFormatFlags.NoClip to the constructors keeps the Alignment settings as they are. On Windows, wrapping and alignment should be unaffected. The only change is that text running past its rectangle is no longer cut. The other receipt and resend printers build their formats the same way, so they need the same treatment. A test should print a long receipt on Mono and check that the bottom lines appear, and also check that the Windows output is unchanged.